The console popup handler still passes its message ids to NetworksManager as 32-bit unsigned values. Everywhere else, NetworksManager now takes message ids as 16-bit values. Other code already casts to UInt16 when it registers listeners, removes them or sends data. This handler should do the same when it registers and unregisters the console-popup listener, and when it sends the confirm, cancel and retry responses back. It must keep working with the shared message-id layer, and phone and console must keep agreeing on which id each popup message uses.

Today this handler casts PL_MessageId.eConsolePopup to uint for AddMessageListener and RemoveMessageListener. It also casts PL_MessageId.eConsolePopupRespones to uint in ProcessCommonConfirm-style paths: common cancel, retry TRC message and the others that call SendData. Other callers of NetworksManager pass UInt16 ids, for example (UInt16)MessageId.SyncHostPlayerId and (ushort)MessageId.ReturnMobileSelfUId, and the E_MESSAGE_DEF constants are declared UInt16. So the id parameter is probably a ushort now. A uint argument does not convert implicitly to ushort, so these call sites probably no longer compile, or they hit an overload that no longer exists.

The smallest fix is to change each cast from uint to ushort. The enum values stay the same and so does the delegate handling. The existing comment on removal still holds: a new HandleMessage for the same instance method compares equal to the one added at registration. I'd rather not add a uint overload to NetworksManager. That would keep two id widths alive, and the rest of the code has plainly settled on 16 bits.

The edge case is range. An unchecked cast to ushort silently drops the high bits, so two PL_MessageId values above 65535 could collide with other ids. I still need to check that the PL_MessageId enum values used here fit in 16 bits and do not clash with MessageId values. Other files using PL_MessageId with a uint cast probably need the same change. A test should check that registering and then unregistering eConsolePopup leaves no listener behind. It should also check that each of the confirm, cancel and retry paths sends eConsolePopupRespones under the same 16-bit id the console listens on, with the PlayerSelection and IsCustomPopup values unchanged.